The drive combo box, like several other units, calls runtime helpers through short, cryptic names such as `cty` and `crm`. Nobody reading the code can tell what those calls do. The helpers should be reached through descriptive names, `CharToString` and `GetDir`, matching the rest of the runtime. Behaviour must not change: same drive type lookup, same floppy item text, same starting drive.

In TDriveComboBox the drive loop builds the root path for GetDriveType as `cty(DriveChar) + ":\\"` while DriveChar is still lowercase. Floppy entries are added as `cty(DriveChar) + ":"` with FloppyBMP. The constructor gets the current directory through `ElreviaSystem.crm(0, ref CurDir)` and takes its first character as FDrive. Judging by how they are used, `cty` turns a char into a string and `crm` fills in the current directory for drive 0. That matches `CharToString` and `GetDir`, so I'll call those names instead. I'll keep `ElreviaSystem` as the qualifier in the constructor. It is probably an alias for the same system unit, but I should check that `GetDir` is reachable through it.

The work is a rename at the call sites, not a rewrite. The arguments, the lowercase-before-lookup order and the zero-drive handling for paths starting with '\' all stay as they are. Other units use the same helpers: the directory list box calls `crd`, `crm`, `ctm` and `csz`, the action dialog calls `ben` and `bft`, and the translation unit calls `crb`, `cre` and `crc`. Those move in step to `IOResult`, `GetDir`, `Copy`, `WStrCmp`, `LoadResString`, `AssignFile`, `Reset` and `CloseFile`. Otherwise the build breaks once the old names go. Tests should pin down several things:
- the combo lists floppy drives as bare "x:" in the chosen letter case;
- GetDriveType still gets the lowercase root;
- the initial drive matches the current directory's first character, or zero when that character is '\'.